The Buff code still refers to the hero member of the EUnitType enum by its old name, EUnitType.UnitType_Hero, in its friendly-hero checks. That enum has been renamed project-wide, so these references no longer line up with the rest of the battle code. Ally-based buffs need to keep recognising friendly heroes, and the project needs to build again.

Three places in Buff test whether a unit is a friendly hero by comparing (int)EUnitType.UnitType_Hero to (int)UnitType. The first is the scan over other units that sets bnoUnit when an allied living hero remains. The second is the EBuffType_FriendDieMakeWenYI branch. The third is the EBuffType_RevivalFriend branch, which also skips the carrier and anything already in unitlist. The enum members are being renamed to short forms. BattleSSSLogic now compares UnitType against EUnitType.Hero where it used EUnitType.Default, and Skill moves to the new ESkillType and ESkillFrameType names. UnitType_Hero probably no longer exists, so this file has to follow.

The fix is a straight rename to EUnitType.Hero. I leave the int casts, faction comparisons, isDeath check and unitlist guard exactly as they are, so the buff logic does not change. I could use this moment to drop the casts, but that would widen a rename into a behaviour review. I still need to check that Hero holds the value the old member had, because data or configs may store the number. A test should confirm three things: the RevivalFriend buff still fires only for allied heroes other than the carrier, WenYi still triggers on an allied hero's death, and the "no allied hero left" case still behaves as before. I also need to search for any remaining UnitType_ names elsewhere.